On the Leases page, the Termination and Amendment forms show up after the catch-up panel. That panel opens a tab of its own, so ending or amending a lease is pulled away from the list. These forms should stay on the first tab, directly under the lease list.

When the entity has leases, the method builds the catch-up panel first and adds it to root. Only after that does it create the `changes` StackPanel, draw the Termination and Amendment forms from `Registers(Section.Leases)` and add it. The catch-up panel opens its own tab. Because the changes panel comes after it, the ending and amending forms land on or after that tab instead of next to the list they act on. The fix is to build and add `changes` before the catch-up panel is created. I keep the same margin and the same forms, and I add a comment saying why the order matters. I am not moving the forms into a separate tab or changing how the catch-up panel builds its tabs, because the order of children in root is what decides the placement.

The catch-up code itself stays as it is. That covers reading `_catchUpNotice` and then clearing it, the GoTo callback, and the review-queue link. A test should check that, with at least one lease, the Termination and Amendment forms appear in root before the catch-up panel. It should also check that with no leases neither of them is added.